The message-box calls across the app refer to the icon and button choices by several inconsistent names (Msg_Error, ErrorIcon, Msg_btnok, OkOnly, VBYes and so on), and they no longer line up with the message box's own choices. The transform readiness check should show its error prompts against that one naming again so the project builds cleanly.

In exApplication, IsReadyForTransform shows an error prompt when moSource or moDestination is not ready, then returns False. Both calls pass Msg_IconType.Msg_Error and Msg_ButtonType.Msg_OK to ShowMsg. Other callers spell the same choices differently, for example Msg_btnok, OkOnly, ErrorIcon, QuestionIcon and VBYes. This points to the enums in DI5_MessageBox.frmMessage having been cleaned up to plain names such as Error, OK, Question, YesNo, OKCancel, Yes, No and Cancel. If so, these old members are probably gone and the calls no longer compile.

I am mapping each call to the plain names, Error and OK, and leaving the message strings and the return behaviour as they are. Adding aliases to the enum is an option I reject, because it would keep both spellings alive. Other forms need the same sweep, including the ShowMsg defaults in AppGeneral. Some mappings are not one-to-one, such as Msg_Stop becoming Error, and those need a careful look. A test should confirm that each not-ready case still shows an error icon with an OK button and returns False.